When the device connection ends, whether because the peer drops it or because Close was called, a caller that reacts to the Disconnected state by calling Open straight away does not reliably get a working connection. The new link can be torn down or its state reset to Disconnected behind the caller's back. Reconnecting from the state-change notification should just work, with a clean state sequence and commands reaching the new peer. Separately, the status test reads thresholds before the device reply is fully applied, so it can fail at random.

Today Transport_Closed runs on the transport's thread without taking locker. It first calls SetConnectionState(Disconnected), which raises ConnectionStateChanged, and only afterwards unhooks the stream logging and calls Statics.SafelyDispose on transport and streamAdapter. If a handler calls Open from that event, Open stores a new transport and stream in those fields, and the cleanup that follows disposes them. Close has a second problem. Its queued work disposes the transport, which fires Transport_Closed, and then sets Disconnected unconditionally under locker. That can overwrite the state of a connection that was reopened in the meantime.

My fix is to do the unhooking and disposing under locker, before Disconnected is raised, so anything opened from the event is untouched. In Close, the late SetConnectionState becomes conditional: it only sets Disconnected if the state is still Disconnecting. I considered keeping the old order and copying the fields to locals before raising the event. That would still leave Close's unconditional reset racing with a reopen, so the ordering and the guard together are the cleaner fix. Raising the event while holding locker means the handler's Open re-enters locker on the same thread. That only works if the lock tolerates nesting per thread. OrderedLock keeps its Signal in a [ThreadStatic] static shared by every instance, so one thread holding two OrderedLocks loses the outer one's Signal, and its Exit probably does nothing. That needs to become per-instance and per-thread, with a test where a nested lock is entered and exited before the outer Exit still releases waiters in order. Its threads should be background threads and the joins should time out, so a hang fails the test instead of blocking the run.

The new test subscribes a one-shot handler that points Location at a second peer and calls Open. It runs twice, once ending via the peer and once via Close. It must pin the exact state sequence: Disconnecting first only in the Close case, then Disconnected, Connecting, Connected. It also checks that RequestStatus reaches the second peer, which proves the new stream survived.

In the status test, IdealThreshold is probably assigned last, so the test should wait on it and then assert LBThreshold and UBThreshold, rather than waiting on LBThreshold and racing the rest.